Talking to or checking characters misbehaves in talk_chk_sub. A map tile marked with bit 0x2000 should send non-zero modes through gctrl_chr_idx_search, but never does. A character that chr_hit_chk_sub finds at index 0 is also ignored. Both cases should register correctly.

The branch condition masks the tile value with 0xfff and then with 0x2000. Since 0xfff has no bit at 0x2000, that test is always zero. So for any mode other than 0, the 0x2000 flag on a tile has no effect, and the code always falls through to chr_hit_chk_sub. The comment above the branch already says a tile with bit 0x2000 set should use gctrl_chr_idx_search, so I drop the 0xfff mask and test the bit directly. I keep the rest of the condition as it is.

In the else branch, any hit greater than zero counts as found. chr_hit_chk_sub returns a character index, probably with a negative value meaning no hit, so a character at index 0 is silently missed. I change the test to >= 0. I still need to confirm that chr_hit_chk_sub never returns 0 to mean "nothing".

A test should cover two cases. First, a 0x2000 tile with a non-zero mode should take the search path. Second, a character at index 0 next to the player should set check.